The WCF loopback tests build their net.tcp addresses through a shared helper on Loopback. The basic HTTP addresses are still hand-written in several tests as an interpolated string with 127.0.0.1, a free port and a path. The same format is copied three times in this test file, so any future change to how loopback HTTP addresses are formed has to be made in each copy. I want HTTP addresses built in one shared place, the same way TCP ones already are, with the tests behaving exactly as before.

Right now three tests build their HTTP endpoint inline as $"http://127.0.0.1:{Loopback.FreePort()}/Utilities": ProxiesBuiltFromTheAppConfigCallTheServiceOverBasicHttpAndNetTcp, CachedChannelFactoryIsKeptUntilTheCredentialsOrTheConfigFileChange (which the comment in the interceptor test refers to), and InterceptorsHandServiceErrorsToTheHandlerAndAttachTokens. Meanwhile the TCP address in the first test already comes from Loopback.Tcp("Utilities"). This is not a bug. It is duplication and inconsistency, and a slip in host, scheme or port handling would only be fixed in one place. It also makes the first test read unevenly, with one address built by a helper and the other inline.

The natural fix mirrors the existing Tcp helper: a static Http(path) on Loopback that returns the same string, with 127.0.0.1, a FreePort() port and the path appended. That way the format in the tests stays exactly as it is. Each call still takes a fresh free port, just as the inline code did, so nothing about port allocation or timing changes. A more general address builder taking a scheme would be possible, but two small parallel methods match the style already in place and read clearly at call sites. Other test files may also build HTTP addresses by hand and probably deserve a look. The tests themselves are the check here: they should still open hosts and make calls over basic HTTP exactly as before.